Several identifiers in the settings panel and the printer interface are misspelled ("Neccessary", "Seperator"). That makes the code harder to search and read, and the mistakes keep spreading as new code copies them. Fix the spellings everywhere they are used, and leave behaviour unchanged.

In this panel, StartTimerIfNeccessary is private. It starts the polling timer only when the scan output is OutputType.Printer and BidirSupported is true. It is called after the output entries are refreshed and again in the else branch of a handler. The background task calls SharedState.PrinterInterface.UpdateIfNeccessary(), a public async method on the printer interface, so renaming it means renaming its declaration and every caller at the same time. Other callers may exist beyond the ones I know of, and the build will catch any I miss. Related spellings are also wrong: ResourceHelper.SettingValueSeperatorComboBoxItemStyle and the combo box item style selector that returns it.

The seperator style is riskier, because Find looks it up by a string key that must match the resource key exactly. If I rename the property and the string but not the key in the resource dictionary, the lookup probably fails only at runtime, and the compiler cannot catch that. So the dictionary key has to change as well, and the doc comment that justified keeping the misspelling should be reworded. A test should check that ResourceHelper.SettingValueSeparatorComboBoxItemStyle resolves to a non-null Style, and that the selector returns that style for a null item.